The data writer's asset-class folder naming no longer matches the current asset-class set, which probably now has Forex, Crypto and Equity. Equity data, including the new daily-bar files, must land in the folder stocks used before. Any other class goes to the fallback folder.

Today AssetClassName maps six named asset classes to folder-name entries: Forex, Metals, Indices, Commodities, Crypto and Stocks. Anything else falls through to StringEntry60. This name is the first folder under the data root for minute, quote and now daily-bar paths. The enum probably no longer carries Metals, Indices, Commodities or Stocks, and it probably has Equity instead, so the switch likely stops compiling. I need to confirm the enum's current members before relying on this. I keep StringEntry54 for Forex and StringEntry58 for Crypto, and I map Equity to StringEntry59, the entry Stocks used. That keeps equity files in the same folder stock files were written to, so existing cache data stays where readers expect it.

I do not add new table entries for the dropped classes. Anything that is not Forex, Crypto or Equity resolves to the StringEntry60 fallback, the same as unknown values do now. Readers that build paths from the asset class probably need the same mapping, and I should check that. A test should pin down the folder each of Forex, Crypto and Equity resolves to, and that an out-of-range value uses the fallback.